When I create a new backup task in the task editor, choose a transaction log backup and tick the backup check option, then save, the stored task comes back as a Full backup. My choices in the dialog are ignored. A new backup task should keep the backup type and check setting I picked, because scheduling a log backup that silently runs as Full is wrong.

In the task edit form, the save path only reads the backup radio buttons and the checkBackupCopy flag when TaskInfo.Type is CreateBackup. For a brand-new task, TaskInfo.Type probably does not yet reflect what is picked in comboTaskType, so the read is skipped. Later, for every non-predefined task, BackupType is reset unconditionally to Full, which would override the radio choice even if it had been read. I'll gate the read on GetSelectedTaskType() instead, and skip the Full reset when the type is CreateBackup. That reset is still right for other task types.

There is a related problem with switching types. The SqlCommand and CreateBackup branches of the type handler swap codeEditor text between _arcCopyTypeTaskScritpt and _sqlTypeTaskScritpt without checking which script the editor holds. If the same branch runs twice, the stash is overwritten with the wrong text. I'll track which script is in the editor with a flag that starts true, since the constructor fills the editor with the backup script, and swap only when the state actually changes. The test adds a CreateBackup task through TasksForm, picks Transaction Log, ticks the check option, and saves. It then reads the task back from the server and asserts BackupType.Log and CheckBackup true.